When a driver update starts from the cloud update device settings page, the component update only gets the software id and the component kind. It never learns which driver version the product configuration expects, so it cannot aim at that version. The driver update should be told the driver version that the product's configuration lists.

Right now the driver path in CloudUpdateDeviceSettingsPageViewModel calls driverUpdate.StartUpdateComponent(softwareId, EComponent.Driver). The comment there says the download and install belong to ComponentUpdate, not to UpdateDriver. So ComponentUpdate is where the expected version has to arrive. The product config already has it. I will await ProductConfigService.Instance.GetProductConfigAsync(softwareId) and pass Driver.Version as a third argument. I don't want to cache the version on the view model, because reading it at the call keeps it current. A config that is missing, or that has no Driver entry, should not throw. With null-conditional access a null version goes through, and StartUpdateComponent has to accept that. Its signature must gain the parameter, and I still need to check how it treats null.

While I'm in the file, I'll write the constructor's Device parameter with its full Talrerio.Platform.Devices.Models name. The short Platform prefix is unclear. I'll also drop the Navigation using, which is probably no longer needed. A test should check that the configured driver version reaches StartUpdateComponent, and that a null config or a missing driver still starts the update.